In the payment launcher's entry point, the local variable that holds the COM port passed in with --porta, -po or --port is named as if the port were compiled into the program. That misleads anyone reading the startup code. The name should say the value comes from the command line, with no change in behavior.

Today the Main method declares portaCompilada as an empty string. Its own comment already says the browser sends this COM port. The argument loop fills it from args[++i], upper-cased and trimmed, when it sees --porta, -po or --port and another argument follows. After that it is passed as the last argument to the FormPagamento constructor that Application.Run receives. The word "Compilada" suggests a port fixed at build time, which contradicts both the comment and how the value is filled in. Someone may reasonably think a hardcoded default lives here, or that this variable is separate from a configured port.

I'm renaming it to portaLinhaComando and updating its three uses: the declaration, the assignment in the argument parser and the constructor call. It is a local variable, so nothing outside Main depends on the name. I keep the empty-string default, the normalization and the flags exactly as they are. The FormPagamento parameter name probably deserves the same check later, but I leave it alone here. There is no behavior to test beyond the program still building and still forwarding the parsed port unchanged.